Every place that creates a `MyRandomEvent` has to supply a weight, a condition and an operation action, even events that don't need them. The boolean `isNoRandom` is also unclear about what it does. The constructor should be easier to call, with sensible defaults and a clearer name for that flag.

Today the `MyRandomEvent` constructor requires `weight`, `conditionalJudgment` and `operationEvent` as positional arguments. Only `isNoRandom`, `notSatisfiedEvent`, `intervalRange` and `fluctuationValue` are optional. The `isNoRandom` value goes straight into `IsNoRandom`. For events that only need an id, the permission flag, a count and permanence, callers still have to invent a weight and pass nulls. I plan to give `weight` a default of 1f, and `conditionalJudgment` and `operationEvent` defaults of null. I'll rename the boolean parameter `isSetEventBegin` but keep storing it in `IsNoRandom`, so the property and everything that reads it stay as they are.

The new defaults put null into `OperationEvent`, and probably into whatever the condition is assigned to. I still need to check that the code that runs and evaluates events handles a null delegate instead of throwing. Callers that pass `isNoRandom:` by name won't compile after the rename, so I have to search for and update them. Positional callers keep working because the parameter order doesn't change. A test should build an event with only the four required arguments and check that `Weight` is 1 and `IsNoRandom` is false. It should also check that passing the renamed flag sets `IsNoRandom`.